When these search methods are called without an existing command, they open their own connection. Afterwards, the caller's command variable points at a command whose connection has already been disposed. The caller's variable should come back exactly as it was passed in.

In both SearchByDesc and FullSearch there is a path that opens its own OdbcConnection inside a using block. That path assigns a new OdbcCommand to `cmd`, which is probably the method's ref parameter, and then recurses with it. Because the assignment goes through the ref, the caller's variable is overwritten. When the using block ends, the connection behind that command is disposed. The caller is left holding a command bound to a dead connection. That path is probably taken when the caller passed null, and such a caller likely treats null as meaning "use your own connection". If it later reuses the variable, it gets a command that fails rather than a fresh internal connection.

The fix is to build the temporary command in a local, `cm`, and pass `ref cm` to the recursive call, so the parameter is never touched. Wrapping the command in its own using block would be a larger change. What matters here is only not leaking the reference. The early return inside the using in SearchByDesc and the explicit Close in FullSearch both stay as they are. A test should call each method with a null command and assert the variable is still null afterwards and the search result is unchanged. It should also check that a supplied command is left untouched.